Form11 can draw a turned triangle with its letters, angles and side lengths, but nothing draws the same triangle unturned into img2. Other pieces already rely on that plain form, including a helper that computes the numbers it would print. It is wanted so those exercises can show the triangle directly.

Sankaku2W already does the whole job. It places the triangle from three vertices in the middle of a picture and labels it with st1 to st3, the angles h1 to h3 and the side lengths nh1 to nh3 in cm, scaled by bai. It also takes a turn angle and a mirror flag, kai. What is missing is a plain entry point that draws the unturned figure onto img2 and hands img2 back. SankakuWData is documented as returning "the numbers SankakuW prints", so callers expect that name. I will add SankakuW as a thin wrapper. It calls Sankaku2W with the extra 1 and an = 0, draws the result on g2 at 0,0 and returns img2. I am not duplicating the drawing code, because then the two could drift apart in how they round or place labels.

One edge case is that img2 is not cleared first. The new image is drawn over whatever g2 already holds, so callers probably need to blank img2 themselves, and I should check that they do. Also, a call with kai False should give the top-to-bottom mirror that Sankaku2W produces. A test should compare SankakuW's output with Sankaku2W at an = 0 for both values of kai. It should also check that the printed values agree with SankakuWData for the same vertices.